Agreement (协议) trading breaks on ordinary bad input. Pressing the price button or submitting an order before choosing a product, or typing a non-number as the price, throws an exception instead of showing the usual prompt. A delivery date in the past is accepted for short product categories such as "ABS". After a bargain settles for a fractional quantity like 10.5 tons, double-clicking that order-goods row to transfer it fails. Each case should give the existing friendly message, or should work with fractional tons, and tests should cover these paths.

In the agreement order handler, the code reads the delivery part of the product name with codeName.Text.Replace("--", "*").Split('*')[1] before it checks whether a product is selected. With no product there is no "--", so index 1 does not exist and the handler throws before it can show "请选择商品进行交易!". The price lookup behind x_price_Click uses the same expression and fails the same way. Price and quantity go through float.Parse, so "abc" throws instead of showing "请输入正确的价格!". The delivery-date block runs only when codeType.Text.Length > 3, so a three-letter category such as "ABS" skips it entirely. The "empty category" guards test Length < 0, which can never be true.

My fix is to make each name split conditional on Contains("--") and fall back to an empty string. The existing "no product" check then fires as intended, and I don't need to reorder the handler. Price and quantity switch to float.TryParse with the same greater-than-zero condition. The date block should run whenever a category is present, and the "塑易通" test becomes StartsWith, so a shorter category no longer depends on Substring. The Length < 0 guards become == 0. The transfer path needs the same TryParse treatment.

For fractional tons, xy_order_goods_list_CellDoubleClick parses the transferable-quantity cell with int.Parse. A settled bargain of 10.5 leaves "10.5" there, so it throws. That cell should be parsed as a float. The same form and its sibling have window-activation code that acts on the newly constructed dialog instead of the one already open, and an Excel export that leaves DisplayAlerts on. I'll tidy those while I'm there.

The new test should step through each rejection in order. First, a price click and a submit with no product, which must give the product prompt and no exception. Then the price "abc", which must give the price message. Then yesterday's date with category "ABS", which must give "交收时间不正确,请重新选择交收日期". The bargain test should settle 10.5 tons. The remaining quantity on X000008 should read "19.5". The order-goods list should hold one row, and double-clicking it should put "10.5" into x7.